The column formatting code in DorsaVo.Common.Ux uses the `IsDouble()` extension call on `Type` to decide when a column gets numeric formatting. That extension form is being retired. The numeric check should go through the shared type helper instead. Double columns must still get numeric formatting exactly as they do now.

The formatting routine checks `column.ColumnType.IsDouble()` in two places. In the branch where a display format is set, it uses that check, after the date-time case, to mark the column Numeric before applying `info.DisplayFormat`. In the fallback branch, it uses the same check to mark the column Numeric and build a fixed-point format string from DisplayPrecision. The need here is not a behaviour fault. The `IsDouble` check is probably moving off an extension method and onto the static `TypeHelper` class, so these call sites have to switch to `TypeHelper.IsDouble(column.ColumnType)`.

I keep both calls as plain drop-in replacements, so the branch order and the format logic stay as they are. Since only this file changes, I still need to look for other callers of the extension form and confirm that `TypeHelper.IsDouble` covers the same set of types, for example decimal or float if the old version did. A test should check that a double column still gets FormatType Numeric and the expected fixed-point string, and that a non-numeric column does not.